This storage node's code is full of casts that do nothing. The declared types already fit. Examples are casting Configuration.ApplicationData to IProgramExecutor before calling RunProgram, LoadScript, GetLoadedScripts or the ScriptChanged event, casting StorageMode to StorageMode, casting dataPool.GetGroup(0) to DataGroup, and casting Parent to ITraversable before GetChildIndex. The casts add noise, hide the real types, and draw redundant-cast warnings. They should be removed here and in the sibling model classes that use the same patterns. Behaviour must stay exactly the same, including script execution, trigger checks and recorded script paths.

The class currently reaches the program executor by casting Configuration.ApplicationData. Sometimes it uses a hard cast to IProgramExecutor and sometimes it uses "as". It then calls RunProgram, LoadScript and GetLoadedScripts, and it subscribes to or unsubscribes from ScriptChanged. In the display-name getter, GetTriggerPreview, the two trigger validity getters and the cross-reference code, it also writes (StorageMode)StorageMode or (StorageMode)this.StorageMode. For the import rename it casts dataPool.GetGroup(0) to DataGroup. For script recording it computes the child index through ((ITraversable)base.Parent).GetChildIndex(this).

All of these only compile if the declared types already line up, so the casts are redundant. Some examples: the StorageMode property must already return the StorageMode enum for the switch cases to compile without a cast, ApplicationData must already expose the executor members, and Parent must already offer GetChildIndex. The wanted result is the same calls written directly: Configuration.ApplicationData.RunProgram(...), switch (StorageMode), Parent.GetChildIndex(this), and so on. Nothing else about the logic changes.

One subtle spot is the "as IProgramExecutor" call site. On its own, "as" would give null and then fail when the call is made. A direct member access fails in the same place if ApplicationData is null, so the observable behaviour matches. Removing the hard casts only drops a check that could never fail. For the event handlers, the -= then += pair in the load path stays, as does the -= in UnRegisterEvents. The same handler is still detached before it is attached again, so no duplicate subscriptions appear.

I prefer simply deleting the casts over the alternatives the code hints at. One alternative is adding a typed helper property for the executor, but that just adds surface and the interface is already reachable. Another is switching everything to "as" with null checks, but that would change behaviour. Deleting the casts keeps the semantics and clears the compiler noise.

Several other files share the same patterns, so they change in the same pass. The sequence-control script runner and the MAL notification code cast ApplicationData to IProgramExecutor. The cross-reference builders cast this to IpeMotionNode. The MalPool getters cast GetValue(..., String.Empty) to String. Many script-path builders cast a parent to ITraversable before GetChildIndex. The generic delete path casts both paramObject.Parent and paramObject. A numeric formatter compares val against (ulong)long.MaxValue.

That last comparison needs care. If val is ulong, then writing val <= long.MaxValue still compiles because the constant long.MaxValue converts implicitly to ulong, so the bound stays the same. I still need to check that val really is ulong there and that the GetValue overloads are generic or return string, so that dropping the String cast does not silently choose a different overload. I also need to check any other call sites in files I have not touched yet.

Tests should pin down the things that depend on these calls. Script recording must still emit the same Item(index) paths for child nodes. Trigger-mode validity and the "Permanent" preview for non-trigger modes must be unchanged. Setting a .vbs or .py script must still load it through the executor. A single imported group must still be renamed after the destination file. Values above long.MaxValue must still leave the VBScript parameter line out.